Two grid options exist in the public enums but do nothing when drawn. Turning on the columns option to show size marks leaves the headers unchanged, so users cannot tell which columns they can resize. Turning on the rows option to leave the grid's focused cell visible still hides the focus rectangle once the grid loses focus. Both should work as their names promise.

DrawColumnHeader draws the header cell and then only the filter and sort marks. It never looks at ColumnsOptions.ShowSizeMarks, so setting that option has no effect. I'll draw a small vertical row of 2×2 dots at the sizing edge when the option is set and col.AllowSizing is true. It goes right after DrawHeaderCell, so the filter and sort marks paint over it rather than under it. The edge depends on RightToLeft: near r.Left in right-to-left mode, near r.Right otherwise. The dots step down every 3 pixels and stay 4 pixels inside the top and bottom. That keeps very short headers from getting any, which seems fine. I use SystemBrushes.ControlDark so the grip follows the theme.

DrawFocus requires Focused, so the rectangle disappears as soon as focus leaves the grid. RowsOptions.LeaveGridFocusedCell should relax only that one term. The focusedNode/focusedColumn match and the FullRowSelect exclusion stay as they are. A test should check two things. With the option set and the control unfocused, DrawFocus still draws the focused cell. A column with AllowSizing false gets no grip. The rows option probably also needs a repaint when focus is lost, and I still need to check that.